The device status code names its drivers (Sitech mount, EFA focuser/rotator/fans, and the DeltaT heater) through a separate `DriverType` set of identifiers. This duplicates the address enumeration the rest of the code uses for the same hardware. Two parallel naming schemes for one set of drivers invite mismatches: a driver's ID under one scheme can drift from its ID under the other, and the wrong connection state then shows. The status logic and the connection lookup should identify drivers the same way the rest of the code does. Displayed colours and labels must not change.

Today the status refresh asks `IsConnectedDriver` about `DriverType.Sitech`, `DriverType.EFA` and `DriverType.HeaterDeltaT`. The method switches on an integer `ID` and returns `SitechDriver.IsConnected`, `EFADriver.IsConnected` or `DeltaTHeaterDriver.IsConnected`. The mount, focuser, rotator, fans and both heater channels all decide between gray and green from those answers. The rotator and fans ride on the EFA connection, so they follow the same EFA check as the focuser. The `DriverType` names are a second vocabulary beside `enumAddress`, which already has `Sitech`, `EFA` and `DeltaTHeaterDriver` entries. I want a single source of identity for these drivers.

I will keep `IsConnectedDriver` taking an int and cast the `enumAddress` members at both the call sites and the case labels. I could change the parameter to the enum type, which would be tidier. But other callers probably still pass plain ints, and switching the signature would widen the change. A cast enum member is a compile-time constant, so it is legal as a case label. `HeaterDeltaT` maps to `DeltaTHeaterDriver`, the one name that differs, so I need to match that carefully. The unmatched-ID path through `default` stays as it is.

There is a risk if any other code still passes `DriverType` values and those values differ numerically from the `enumAddress` members. Such a caller would then hit the wrong case or none at all. I still need to check every remaining `DriverType` use before deciding whether the type can go. The accompanying tidy-up that drops the `DeviceStatusSpace` qualifier elsewhere fits the same consolidation. A test should check that each of the three addresses returns its own driver's `IsConnected`, and that an unknown ID does not report connected.